The hero tests do not account for a forced inbox message that can appear when the client starts, because it replays links from an earlier launch of the process. If that window is left open, the fuse tutorial stage, which only runs when no window is open, never finishes. The fuse test then checks only the fusion counter, so it passes without noticing. The tests should close the inbox as a user would, and should confirm that the fuse tutorial stage is recorded as done after the dialogs are closed.

The roster test currently starts straight away by calling OpenHeroButton on the local screen. The shared CloseDialogs helper closes HelpTooltip, InfoHeroDialog, SellConsumablesDialog and SimpleDialog, then runs ten frames. It does not close InboxWindow. The client can show a forced inbox message at startup when it replays links from an earlier run, and an open inbox blocks tutorial stages that wait for no open window, such as the fuse stage.

My fix is to add "InboxWindow(Clone)" to the CloseDialogs list and call CloseDialogs at the very start of the roster test. Each entry is closed only when Ui.Find returns it, so the helper does nothing when the inbox never appeared. That makes it safe to call even if the replay does not happen. The other route would be to stop the client from replaying links in tests. I prefer closing the window, because that is what a real user does and it keeps the startup path under test.

The fuse test's final assertion currently only checks that a server hero has fusionCounter equal to 1. I will extend it to also require that the player's tutorialStagesDone has a "heroFuse0" entry, read through Self(). This pins down that the stage, which hands out the fuse material, finishes once BoostHeroDialog and the effect modal are closed, so a later fuse gets no material. Both checks go inside the same OnServer wait, so the test tolerates server latency.